Two reliability problems in the capture form. While the viewer is rebuilt image by image, the operator can still click or type, and those queued events run in the middle of the rebuild. Separately, if one send-queue tick fails, automatic sending stops for good. Only the progress bar should update during the rebuild, and sending should keep retrying on later ticks.

In the loop over iis.HasMoreImages(), the code calls Application.DoEvents() on each pass so that pbar shows "Processando imagem n / total". That pumps the whole message queue, so any click or key the operator sends can run while the pages are half-built and pgImage is being acquired and converted. The loop only needs a repaint, so I'll replace that call with pbar.Refresh(). That redraws the progress bar and handles no input. I'm not adding a disable/enable of the form around the loop, because that would change much more than the one line needed.

In tmEnvio_Tick, the catch (Exception) block is empty. The tick probably turns the timer off while it works, so an exception, such as the queue folder being missing or the worker being busy, leaves tmEnvio disabled and nothing gets sent afterwards. I'll set tmEnvio.Enabled = true in the catch. A test should delete gsFilaEnvio, call the tick, and check that the timer is still enabled.